Several small helpers in the expression evaluator (and in related data-access code) put a value into a temporary local called result, or similar, and return it on the next line. This adds noise without adding meaning. They should return the expression directly, with behaviour unchanged, so the code is easier to read and stays consistent.

In ExprEvaluator, three private helpers store a value in a local `result` and then return that local. One returns the string or falls back to `getErrStr()` when it is null. `doWordy` wraps `WordyEvaluator.createWordy(wordy, this.data)`. `getErrStr` reads `this.data.getSdd().getError()`. The DataAccessor factories (`create`, `mkRec`, `mkErrorInData` and the others) follow the same pattern with a local `accessor`. None of these locals is reused or inspected. I will collapse each one into a direct return of the same expression. I am not rewriting the helpers or inlining them into their callers, because that would be a broader change than removing the temporaries.

The null check, the ternary order and the call order all stay exactly as they are. The `self` alias in the first helper is odd, but it is unrelated to this tidy-up, so I am leaving it. This is a pure refactor with no observable difference. The existing tests that cover a null string falling back to the error text, and the wordy output, should pass unchanged. I do not need a new test.